The volume slider handler stores results in temporary variables that are each used once: the volume task, the up/down step sizes. Tidy it so the intent reads directly, with no change in behaviour. This is part of a module-wide pass removing redundant locals and verbose constructs.

SetVolumeAsync reads the current volume from _uniteAudioHelper.volAsync. It puts that property in a Task<int> local, awaits it on the next line, and stores the difference in volumeup or volumedown before calling vol_up or vol_down. None of these locals is reused. I can await volAsync directly and pass the subtraction inline. That keeps the same order of evaluation and the same comparisons: sliderVolume != existingVolume, then > to pick the direction. Once the Task<int> type is no longer named, the System.Threading.Tasks using appears unnecessary. I should confirm nothing else in the file still needs it before dropping it.

I'm leaving the async void signature alone. Changing it would alter how callers and exceptions behave, and that is outside a pure cleanup. The same tidy-up applies across the module: inlining returns in the message models and version helper, and using method-group event subscriptions. A test should pin down that a slider value above, below, or equal to the current volume triggers vol_up, vol_down, or nothing, with the correct positive step.